In the test helper that answers modal windows, an exception thrown inside an answer callback is lost. The dialog stays open, the test hangs or fails later with a confusing message, and the real cause never shows. Answer failures should close the window and fail the test clearly, with the original exception kept. The new document tests also need short ways to read a grid cell by its bound property and to find a button by its text.

Today the timer tick dequeues the next answer and runs it through form.BeginInvoke on the dialog's message loop. If the callback throws, say because a button text or grid column is missing, the exception comes out of the message loop and not out of the test. The dialog is not closed, so action() may never return, and any report that does appear is far from the cause. My fix wraps each answer in a try/catch that stores the first exception in a local and sets form.DialogResult to Cancel so the modal loop ends. After action() returns I throw an InvalidOperationException with the stored exception as its inner exception. That happens before the "not every window opened" assertion, so the true cause is reported and not the knock-on count mismatch. Using ??= keeps the first failure when several answers throw.

For the new DocumentTests I add Cell(row, property), which matches on OwningColumn.DataPropertyName so tests do not rely on column order. I also add an All(form, buttonText) overload that returns the first Button with that exact text. A test should check that a throwing answer surfaces as this wrapped exception and does not hang.